Tests that need a saved game must currently spell out the whole setup by hand: boot, run a frame, write the encoded souls, gems and level, mark the intro as done, save, and reboot. Tests that drive the menus also lack a simple way to press a uGUI button by name. Both should become one-line calls so new UI tests stay short and consistent.

The harness has Boot, which returns the data directory, and Run, which steps frames. The main-menu test in BootTests builds its save inline. It boots, runs one second, serializes souls, gems and level through IntEnc, sets the "InroDone" pref (the key name is unclear but must match what the game reads), saves PlayerPrefs, then calls Boot(dir) again on the same directory. I am lifting that exact sequence into a helper that takes level, souls and gems and returns the directory, so the next test cannot miss a step such as the Save or the reboot. The order of arguments is level, then souls, then gems, so the caller in BootTests becomes BootSaved(3, 1234, 56).

I am also adding a Tap helper. It finds the GameObject by name, invokes its Button onClick, and runs one EngineHost frame, in the same way the Player's tap does. GameObject.Find only sees active objects, so a missing or inactive button will throw, and that surfaces as a test failure. The existing menu test should still show "56" in CoinText after this refactor.